When an elite (sweep) battle ends, it does not get a clean ending of its own. It is routed into the normal PVE end handling and then quietly redirected, and no reward screen opens. Elite battles should end through their own path and show the player their rewards, whether they win or lose.

Right now `ModeOver` switches on `SceneManager.Ins.NowScene` and handles only the gold and catch scenes. "Battle_Elite" falls through, probably into the normal PVE ending. Inside that flow, `Stage.PVEBattleOver` checks the scene name, calls `EliteBattleOver(result)` and returns early, so the star is ignored. Because of that early return, nothing after it opens a reward view for the elite fight. That hidden redirect is the underlying problem. I'd rather not add a reward call inside `Stage`, because that would keep scene dispatch split across two places.

So I'll give "Battle_Elite" its own case in `ModeOver`, next to gold and catch. It will call `EliteBattleOver(result)`, open `RewardManager`, and return true. Then I'll remove the scene check from `PVEBattleOver` so it deals only with PVE. I also need to update the summary comment, because only gold and catch open their own result screens.

Some things still need a look. I need to check whether `EliteBattleOver` fills the reward data synchronously or waits on a server reply, since `RewardManager` must not open empty. I also need to check whether anything else calls `PVEBattleOver` while in the elite scene.

A test should end an elite battle with both a win and a loss. It should check that `EliteBattleOver` runs exactly once, that the reward panel opens, and that the normal PVE ending does not run.